The query-string helpers in the CaldaNor API client extensions are hard to read and maintain. Both the method that reads a query value from a link and the method that sets or removes a query parameter on a URI parse the query with long expressions full of redundant null fallbacks. They also use vague variable names such as `res` and `builder2`, and the spacing is inconsistent. I'd like both methods cleaned up so the intent is obvious at a glance, with no change in behaviour: keys stay case-insensitive, null removes a parameter, and repeated values are preserved.

Both methods build a case-insensitive dictionary from the URI query. Each wraps `QueryHelpers.ParseQuery(uri.Query)` in a `?? new Dictionary<...>` fallback, calls `ToDictionary` with `StringComparer.InvariantCultureIgnoreCase`, and then adds a second `?? new Dictionary<...>` after that. The trailing fallback can never fire, because `ToDictionary` doesn't return null. The first one probably can't fire either, since `ParseQuery` appears to hand back an empty dictionary for an empty query, but that is worth confirming against the library version in use. The result goes into a variable called `res`, and the setter then juggles `builder` and `builder2`, which says nothing about which one is the query builder and which is the URI builder.

The fix is a rename plus simplification. I'll collapse each parse to a single expression, keep the case-insensitive comparer, and call the dictionary `query`. In the setter the two builders become `queryBuilder` and `uriBuilder`, and the assignments get normal spacing. I'll also drop the stray blank lines with trailing whitespace in the getter. I'm deliberately not restructuring the logic or pulling the shared parse into a helper. The two call sites are short, and keeping the control flow identical makes the no-behaviour-change claim easy to check.

The behaviour has to stay exactly the same. A null value for an existing key removes it. Any other case assigns `query[key] = value`, including a null value for a missing key, which the existing `else` already does and which I'm leaving alone. Multi-valued parameters are still flattened through `SelectMany` into key/value pairs for `QueryBuilder`. Lookups remain case-insensitive in both methods. An empty query string must still yield an empty dictionary rather than throw; this is the one spot where removing the first fallback matters.

Tests should check several things. Reading a key with different casing returns its value. Setting a new key adds it. Setting an existing key with different casing replaces it instead of duplicating it. Passing null removes the key. A URI with no query works for both get and set. A parameter with repeated values survives a set on a different key.